After a configuration is loaded onto a drive, or after the tree's Refresh command runs, the module's Parameters page in the explorer keeps showing stale values. One example is the path planner's maximum velocity: the limit was written and committed to the drive, yet the grid's applied and value columns do not show it. Users then cannot trust the grid to match the drive. A refresh should bring those columns up to date whenever the module Parameters page is the one visible. A UI test should prove that a committed limit appears in both columns.

RefreshGrids decides what to refresh by looking at _propertiesTabControl.SelectedTab. If that equals _parametersTabPage, it clicks _parametersRefreshButton. But the parameters page is not a direct tab of the properties control. It sits inside _moduleTabControl, which lives on _moduleTabPage. So the check can probably never be true, and a refresh after a configuration load does nothing for the parameters grid. The correct test is that the properties control shows _moduleTabPage and the module control shows _parametersTabPage. The registers branch already compares against a direct tab, so it stays as it is.

Fixing the routing only gets the button clicked. The code that refreshes each row reads parameter.AppliedValueAsObject, then writes only the actual-value cell and uses the applied value just to pick that cell's colour. The AppliedValueColumn cell is never updated, so it would still show the old number. I will write the applied value into that cell, indexed by ParameterColumn the same way the actual cell is. The existing comment warns that ParameterColumn must stay in the designer's column order, and this relies on that too. I prefer fixing the existing refresh path to adding a separate refresh call for the parameters grid. The tree's Refresh menu and the configuration-load path both already go through RefreshGrids.

The test boots a configured axis with AxisTests.BootConfiguredAxis and shows the explorer with that module selected. It then uses reflection to select the module tab and the parameters sub-tab, since those tab controls are private. It finds AxisParameters.PathPlannerVelocityMaximum through SimulatedSystem.Find and writes the current value plus one. It commits and waits until the read-back matches, so the drive really holds the new limit before the refresh. After calling pages.RefreshGrids(), it finds the row labelled "maximum velocity" and asserts that both _appliedCol and _valueCol equal the limit. Checking both columns pins down both defects: a routing-only fix would fail on the applied column.

One edge case: the Single lookup assumes exactly one row with that label, and the test will fail loudly if that changes. The test also clears explorer.Topology in a finally block, like the neighbouring tests, so later tests start clean.